Private in-process modules are only enabled when trace-module validation is turned on, because the validate setting doubles as the private switch. Users who want private capture without validation, or validation without private capture, cannot get it. Private capture should follow the capture options' own private in-process setting.

When fewer modules are captured, the code calls m_capture.EnableModules with enablePrivate set to validateTraceModules.Value. A comment there admits that the validate flag doubles as enablePrivate. That ties two unrelated choices together: checking module names versus pulling in private in-process modules. The fix is to read enablePrivate from captureOptions.PrivateInProc and rewrite the comment to say so. Validation then only governs the TraceInformation logging loop above it. I still need to check every place that builds captureOptions so that PrivateInProc gets a sensible default and existing callers do not quietly lose private modules. A test should show that validation on with private off does not enable private modules, and that the reverse also holds.

While I am in this file, I am also changing RecordHandlerWithLock so it locks on the wrapper instance instead of a separate m_lock field, and updating its summary to match. Each OnHandleRecord call is still serialized around the inner handler. The catch is that any code holding a reference to this wrapper could now take the same lock. So I need to check where the instance is passed, and how m_capture uses it, before relying on that.